The activity protocol classes, and the matching message classes in other modules, tag their list and map members with a `TypeName` on `ProtoMember`. Examples are reward lists of `UserAssets`/`UserAtno`, lists of `Arr`, `DBHuodong` and `DBActivityData`, and the `gotarr` map. The protobuf-net setup the project is moving to probably rejects or ignores that argument, which blocks building these message classes. The members should carry only their field numbers, plus `[ProtoMap]` where they already have it. Every message must still serialize to exactly the same wire format, so existing clients and servers keep talking to each other.

Right now every repeated or map member in this file has a `ProtoMember` attribute that carries both a field number and a `TypeName` string. That string is either the element message name, as in "UserAssets", "Arr", "DBHuodong", "DBActivityData" and "UserAtno", or a synthetic map-entry name such as "DBActivityData.GotarrEntry". The same pattern runs through the Jielong, KFTask, Dailytask, DColor and Parkour message classes. Those classes need the same treatment so the whole protocol layer stays consistent.

`TypeName` is only schema-level naming metadata. The wire encoding depends on the field number, the element type and, for dictionaries, the `[ProtoMap]` marker. So the fix is to drop the `TypeName` argument and leave everything else alone. Each member keeps its number: `prize` stays on 1, `gotarr` on 4, `hddata` and `actdata` on 1 and 2, and `atno` on 2. Each `[ProtoMap]` stays where it is, and each list keeps its `new List<…>()` initializer. I am not renaming or renumbering anything. I am also not switching to another way of naming entry types, because nothing reads those names at runtime as far as I can tell. That still needs a quick check for any schema export that might rely on them.

There are a few edge cases. The map entries are the subtle ones, because the "…Entry" names only described generated schema types, and the dictionary's key and value encoding comes from `[ProtoMap]` and the generic arguments. Elsewhere a member also sets an explicit `DataFormat` or `Name`, and those have to survive untouched. In one other file, removing the type names means the element types must resolve through the namespace import, which probably explains its added `using GameProto;`. I should check that the other affected files still compile against the right `UserAtno`/`UserAssets`.

A test should serialize a populated `ActivityGetListResp`, `DBActivityData` with several `gotarr` entries, and `ActivityGetRewardResp`, then compare the bytes with output captured from the current code. It should also round-trip them. Empty lists and maps should come back as empty collections and not as null.